The report method that prints the WH justification texts is named Begründungstexte3. That name says nothing about what it prints, and one doc comment wrongly says it covers energy certificates. The method should carry a name that matches the "BegründungstexteWH" report, so callers and readers can tell what they get.

The dispatcher in this file compares curBericht against report keys. For "BegründungstexteWH" it calls Begründungstexte3, and for WVN and the others it calls Begründungstexte with a type number. The numeric suffix is unclear: the method's header reads "Begründungstexte WH nach WH/KGs", while one implementation's summary claims it prints texts for Energieausweise. I'm renaming it to BegründungstexteWH so it matches the report key. I'm not folding it into the generic Begründungstexte(projekt, n) overload, because it takes only a sort flag and has its own layout.

The rename has to reach every definition, which means the HTML writer and the print class, and every call site. That includes the print-path branches on kgZuerst, which pass 0 or 1, and the page-count pre-pass that temporarily sets pageNumber. The sort argument keeps the same mapping: kgZuerst false passes 1, true passes 0. Other callers elsewhere still need a search. The behaviour does not change, so a build plus generating the WH report in both sort orders is enough of a check.